In the theme wallpaper caching code, the comment that explains the cache record layout (a one-byte type tag, an Int32 length, then the image bytes) sits above the folder-creation call. It should sit directly above the code that writes the record, so readers aren't misled.

Right now the code makes a PNG thumbnail and turns it into a byte array. It then calls Utility.CreateFolder for the "Cache" subfolder under strStoreFolder, opens Cache\themeimg.bit with File.Create, and writes through a BinaryWriter, starting with the byte for Utility.BIT.ThemeWallpaper. The comment that describes the record format, a one-byte tag then a little-endian Int32 length then the image bytes, comes before the CreateFolder call. That reads as if it describes the folder step rather than the file write.

My plan is to move the CreateFolder call above the comment so the comment sits right against the using blocks that produce the record. Behaviour does not change: the folder is still created before the file is opened, and the order of statements stays the same. That also means no test is needed. Nothing else in the file needs to change for this.